Links through an association class (a link class such as Enrollment between Student and Course) are not supported. Their ends refuse to be used, so a model with an association class cannot link objects through it. Linking two objects from either end should make a link object, and unlinking should delete it, so that both ends and the link object's roles always agree. The link object list controller in this file must fit into that work. It should keep refusing qualified lookup, but its declaration has to match the rest of the controllers, and its stale imports need tidying.

The link object list controller's GetLocatorByQualifiersAndSubscribe override is declared to return IObject. Its only job is to throw EBoldFeatureNotImplementedYet, with the controller's class name formatted into the message. The override has to agree with the abstract controller it overrides. The other object list controllers work in locators (TBoldObjectLocator), and the link class ends being written now also pass locators around. So the override's return type should probably be TBoldObjectLocator to match the base declaration. I still need to confirm that against the base before building.

I am not giving this override a real qualified lookup on link object lists. That stays out of scope, and the throwing body stays as it is. Only the signature changes, so callers that go through the abstract controller see one consistent type. Changing the base back to IObject instead would pull against the locator-based code everywhere else in the link work. Fitting this one override to the base is the smaller and more consistent choice.

The file's using block has grown messy. Elrevia.Eco.Internal.BoldCollections and Elrevia.Eco.Internal.BoldSystemBroker.Db each appear twice, which draws duplicate-using warnings. Several other namespaces probably have no use left in this file: BoldBehaviour, BoldEventsDefs, BoldLocks, BoldStringFormat, BoldSubscription, BoldSystemBroker, TypeManager.SystemTypeInfo, Internal.Eco.BoldSystem, BoldDateTimeUtils, BoldExternalize, BoldMetaElements and Internal.SystemBroker. Since I am editing the file anyway, I will drop them and keep the ones the remaining code needs: BoldBase, BoldDefs, BoldDomainElement, BoldEcoSpaceLists, BoldElements, BoldSystemRT, BoldValueInterfaces, BoldEnvironment, BoldSystem and the rest. A build will tell me if I removed one that something still needs.

The main work lives elsewhere. LinkClassEnds makes, sets and deletes link objects. LinkTo also informs the other end once an inner link role is set. Roles through a link class get pair id contents. Tests should pin down the school model. Adding a course to a student's Courses should create an Enrollment whose two inner link roles lead to the student and the course, and the course's Students should show the student. Removing the link from either end should delete the Enrollment. A single end such as Tutor should behave the same way through Tutoring. A qualified lookup on a link object list should still throw.